The shared font-scaling helper on EtcFunc is misspelled "GeOptimizedFontScale", and every window and label handler calls it by that wrong name. Please rename it to GetOptimizedFontScale so it reads correctly and is easy to find. Every caller must keep building and scaling fonts exactly as before.

StatusWinHandler.Prepare calls EtcFunc.GeOptimizedFontScale twice. The 1.67 result goes to SpritePageSheet's scale, and the 2.26 result goes to SW_LabelName and the labels after it. The missing "t" is only a spelling slip. Behaviour is fine, but the name doesn't match the usual Get prefix and is hard to search for. I'm doing a straight rename, not keeping the old name as a forwarding alias. An alias would leave the typo in the API, and every caller is inside the project, so nothing outside depends on it.

That means every call site has to change in the same pass: this file, plus BattleWinHandler, ShopHandler, UnitInfoHandler, PauseWinHandler, TutorialWinHandler, RankingWin, ConfirmWinHandler, SettingWinHandler and the rest. EtcFunc itself has to be renamed too, and any remaining uses still need a search, or the build breaks. Arguments and the code around each call stay the same. The only test that matters is that the project compiles with no reference to the old name left, and that label scales come out unchanged.